The config-directory test inspects the raw settings file for an exact `key="PlanDniWstecz" value="14"` string. It does not prove that the saved copy can actually bring settings back. I want it to check the real round trip, so it breaks on lost settings rather than on XML formatting.

Today, after the dialog closes, the test reads the file from `katalog` under the name from `Program.getConfigPath()` and searches it for a literal XML fragment. It then calls `Ustawienia.Default.Reload()` and expects 14. Both checks are weak. The string match depends on how the settings file is written. `Reload` only rereads the local config, which already holds 14, so nothing shows the copy in the directory is the one being used.

A stronger check makes the local settings diverge first: set `PlanDniWstecz` to 20 and `Save`. Then `Program.restoreConfig()` should pull the copy back from the directory, as on a first run, and the value must be 14 again. This exercises the real restore path instead of file contents.

The rest of the test stays as it is: it clears `ConfigDirectory` and sets 30. Once the file is no longer read directly, a `System.IO` import may become unused here and needs a look. This fits the wider cleanup. Other tests are also trimmed, and checks such as the ERP operator now ride along in behaviour-level tests like the attachment save.